The extended rich text box crashes with a null reference when it loads in display mode and its FormatedText property is not data-bound, for example when it is set directly or left empty. It should load cleanly in that case instead of throwing.

In COExtendedRichTextBox_Loaded, once the handler detaches itself, the control checks whether Mode is TypeModeSaisie.Affichage. If so, it calls GetBindingExpression(FormatedTextProperty) and reads ParentBinding from the result straight away. It then copies that binding, attaches an FTextToFtextExtendedConverter with the control as the parameter, and binds _textProperty to the copy. GetBindingExpression returns null when FormatedText has no binding, so in display mode without a binding the ParentBinding access throws.

I'll fetch the binding expression once, before the condition, and make the copy only when the mode is Affichage and the expression is non-null. The whole copy step is skipped otherwise. A try/catch would work too, but it would hide other real failures. An unbound FormatedText has no binding to mirror, so skipping is the right behaviour. Tests should cover two cases. In display mode with no binding, loading must not throw. In display mode with a binding, _textProperty must still get the converted copy as it does now.